The SMS commands "Connect <instrument>" and "Disconnect <instrument>" are accepted but do nothing: the instrument stays as it was. They should really connect or disconnect the named instrument. Also, a message with several commands (for example "levels;status") should get a single reply SMS that holds every answer, not a separate SMS per command.

In the SMS handling code, the Connect branch resolves the instrument with GetInstrument(command) and checks that the number is positive, then leaves the block empty. The Disconnect branch does the same. So both commands are parsed and then ignored. Filling them in means calling core.Connect and core.Disconnect with that number. A failed connect throws CommunicationException. I catch it there so one bad instrument does not abort the rest of the message or the web request. The core already logs the failure, or reports the failed status itself when the connection does not open. Its connect path is also being fixed to disconnect the driver on failure, so a later connect starts clean. I leave Disconnect unwrapped for now, but it probably deserves a check for what it can throw.

The reply block checks that messageBuilder and sourceNumber are non-empty and then sends the SMS. It currently sits inside the per-command block, which is probably the loop over the commands in the message, so a combined message can send more than one SMS. I move it after that block so the built-up text goes out once at the end. A failed SMS is still swallowed as SMSException. Tests should check that Connect South brings status to Ready, that Disconnect South brings it to Disconnected, and that "levels;status" returns 200 with one combined reply.